The widget controller interface in SOLRELIO.UI declares only a handful of members: a name, the device, control and item lookup, the hot-item calls and an error message. Controls, method pages and the control factory also use its widget, definition, subscriptions, refresh, write, event and wizard navigation calls, which it does not declare. That code cannot work against the interface alone. The interface should declare everything its callers use and its implementation already provides, so the UI code builds against the interface and not a concrete class.

The interface, probably IWidgetController since IMethodPage and IControlFactory take that type, exposes Name, Device, GetControl, GetItem, ClearHotItems, WriteHotItemsAsync and ShowErrorMessage. Its callers reach for far more: the owning Widget and its Definition, AsyncIO, the ResourceProvider, WidgetSubscriptions and IsDirty, the lifecycle calls Initialize, SetParentWindow, WidgetActivate, WidgetDeactivate and Close, subscription handling, RefreshSync and RefreshAsync, the synchronous WriteItem and WriteHotItems returning StatusCode, CancelChanges, ExecuteEvent and ExecuteOperation, and the wizard navigation OnNext, OnBack, OnFinish and OnCancel. I declare exactly the signatures the implementation already has, so that implementation should need no change. A base class or casts at each call site would keep callers tied to one concrete type, which the rest of this interface layer avoids. The CreateSubscription parameter keeps its misspelled name subscriptionDefintion; I leave it as is, since named arguments at call sites would otherwise break.

New member types need namespaces: Window from System.Windows, and probably StatusCode and the definitions from SOLRELIO.Common and IResourceProvider from SOLRELIO.Localization. Alongside, IControlFactory, IMethodPage and IWizard gain their members, MethodPageButtonState becomes a flags enum, and stale usings of namespaces such as DPI, the Parser namespaces and SOLRELIO.Rules go. A build should confirm that the implementing class still satisfies the interface and that method pages and the control factory compile using only these members.